Clean up the code that fills the text editors in a panel and a group box from a data row. It carries redundant casts that add noise and obscure intent. The goal is simpler, more readable code with exactly the same behavior. Similar noise is being cleaned up in other forms at the same time.

Two loops, one over panel.Controls and one over groupControl.Controls, each declare the loop variable item as Control and then assign it to c through an explicit (Control) cast. That cast does nothing, since item is already typed as Control. The reader has to stop and wonder whether a conversion is intended. I'll assign item to c directly in both loops. The rest stays as it is: the TextEdit type check, the Tag null check, and the Substring that drops the first character of the tag to build the column name for dr.

Behavior doesn't change, because the foreach already casts each element to Control, so this is purely cosmetic. I'm leaving the Substring logic and the column lookup alone, even though they repeat across both loops. Pulling them into a shared helper would be a separate change. The existing form-population checks are enough: TextEdits with tags still get the right column values from the row.